Each coroutine wrapper variant, from zero up to four arguments, begins ExecuteForYield by setting isExecuting to true. It then tests isExecuting again in the same guard that checks whether an action exists. That second test can never be false, so it only adds noise and makes readers think something else could stop the action. The wanted outcome is to simplify the guards in every variant without changing what the wrappers do.

In every ExecuteForYield overload the first statement sets isExecuting to true, and the very next statement is the condition `_action != null && isExecuting`. Nothing runs between them, so isExecuting is always true at that point and only the null check on `_action` decides whether the inner enumerator is yielded. The first variant even has a comment admitting this. The redundant check is repeated across the parameterless, one-, two-, three- and four-argument classes. I don't want to leave it in one place and drop it in another, because that kind of inconsistency suggests a meaningful difference.

I'll reduce each guard to `_action != null` and delete the explanatory comment that only justified the redundancy. I'll keep the comment about Unity running the yielded enumerator as a nested coroutine. Setting isExecuting stays where it is, and whatever follows the guard in each method is untouched. Behaviour is identical, so no callers need changes. A test should confirm two things for each arity. With a non-null action, the action runs with the stored arguments. With a null action, nothing runs and no exception is thrown.